When a control's older property state falls out of the undo history, the cleanup can discard picture files the control still needs. This happens when the control's deletion is pending undo and it is absent from the pages. Undoing the delete then brings back a control whose images are missing. Pictures still referenced by the control itself must be kept.

DelUnUsedRes builds a set of resource names in use by walking every shape from ProjectPagesControl.EnumlateAllShape(). It unpacks UnionShape children into BaseSelectedControl instances. Any resource in the given group that isn't in that set goes back to the project, which drops the picture file once nothing uses it. The problem is that a deleted control whose deletion can still be undone is not on any page. So when one of its trimmed-away property snapshots is cleaned up, pictures shared with its currently shown property look unused and get released.

My fix is to add this control to the enumerated shapes whenever the group being cleaned isn't the control's own current ResGroupInfo. When resGroup is the current one, the control is presumably dropping it itself, so it must not count as a user. Appending the control again when it's already on a page is harmless because the result goes into a set. A test should delete a control, push its history past the undo limit, undo the delete, and check that its pictures still exist.